The desktop migration steps spell out the same on-disk names as bare string literals in several places: the per-user "prezis" folder, the "Corrupted-" prefix for folders without a descriptor, and the "Migrated-" prefix for finished user folders. The steps must agree on these names exactly. For example, one step's "Migrated-" rename is what stops the next step's check, and the path scanner has to skip folders with either prefix. I want each of these names defined once, so the steps cannot drift apart. Folder layout and behaviour on disk must not change.

In this migrator, IsMigrationNeeded builds the prezis.json path under the user's "prezis" folder. The step runs only when the user folder exists and that index does not. GetLorvinoFoldersToMigrate lists the non-migrated or corrupted folders under the same "prezis" folder. A folder with no descriptor gets "Corrupted-" added to its name. The final move renames the user folder to "Migrated-" plus userId. The 507→508 migrator uses the same "prezis" and "Migrated-" text, and the root-level migrator compares folder names against "prezis". Every one of these is a separate literal. If one is edited alone, a user could be migrated twice or skipped. GetNonMigratedOrCorruptedFolders probably filters on the same two prefixes, so it needs a look as well.

I plan to put the folder name and both prefixes as constants on MigrationPathProvider, next to GetNonMigratedOrCorruptedFolders, and point every migrator at them. I could add a per-migrator constant or a path-building helper instead. Per-migrator constants would keep the same drift problem, and a helper would change more code than this task needs. A related cleanup in other files does the same for similar magic values.

Two edge cases need care. The root-level check lowercases each folder name and compares it with the folder-name constant, so that constant must stay all lowercase. Otherwise the check never matches. Also, this step appends userId itself while the 507 step appends userId.Value. The comment here already says this relies on ToString giving the same text as Value. I'm keeping that as it is, not folding it in here.

Tests should pin down that the built paths and prefixed names are byte-for-byte what they were before: the prezis.json location, the corrupted folder name, and "Migrated-<id>". They should also check that a folder renamed by one step is correctly excluded by the next step's check.